On the Early Entry report page, the popup that opens the report viewer gets its parameters in a query string built from plain text values. When an employee name, employee ID, swipe card number, level, user group name or grade level contains characters such as "&", "=", "+", "#" or spaces, the query string splits or changes. The viewer then receives truncated or wrong values, or extra parameters, and shows the wrong data or fails. These values should reach the viewer exactly as entered, whatever characters they contain.

The click handler builds a script block that calls window.open on TA_UI_Report_ReportViewer.aspx. It appends each parameter to the URL inside a JavaScript string literal. The free-text values dtFrom, dtTo, EmpID, empName and strSwipeCard go through HttpUtility.JavaScriptStringEncode, so a quote cannot end the literal early. Nothing makes them valid as query-string components, though. A name like "Smith & Sons" ends the EmpName value at the ampersand and starts a stray parameter. ParentLevelid, UserGroupName and GradeLevel are concatenated raw.

I'll wrap EmpID, empName and strSwipeCard in HttpUtility.UrlEncode and keep the JavaScriptStringEncode around that result. The URL sits inside a JS literal, so the order matters: URL-encode first, then JS-encode for the outer context. UrlEncode leaves some characters untouched, including the apostrophe, so the JS encoding is still needed. ParentLevelid, UserGroupName and GradeLevel also get UrlEncode, because a group name with a space or "&" breaks the URL in the same way. The dates, shft, intEmpCategory, intEmpType, strReportType and the Int16 ParentLevelId are left as they are. They are probably numeric or fixed values that need no encoding, but the date format is worth a quick check. UrlEncode turns spaces into "+" and "+" into "%2B". The viewer probably reads these through Request.QueryString, which decodes both forms back, so it should need no change. I still need to confirm that it doesn't decode a second time or compare against the raw string.

A test should open the report for an employee whose name contains "&", "+", a space and an apostrophe, with a similar user group name. It should check that the viewer receives each value exactly as entered, with no extra or missing parameters. It should also check that ordinary names and IDs still come through unchanged.